The property viewer presenters each pull the keys that select property-definition groups from a different place: PropertyGridResources, PropertyNames, PropertyViewerModuleConstants, PropertyDefinitionNames, or local fields. That makes the keys hard to find and easy to mismatch. All presenters should use one shared source for these keys, and the displayed properties should not change.

This presenter builds its list for a TPS measure-foresight observation. It first adds the general group. It adds the face one group only when FaceOne is not null, and the face two group only when FaceTwo is not null. Each group is looked up with a key from PropertyGridResources, which is a resources class. The sets-of-angles, MVS and category-based presenters look up their keys in other classes, and the site-planning presenter uses local fields. I want every presenter to use one key holder, PropertyDefinitionKeys, so that all keys sit in a single place.

I am keeping the null-face checks and the order exactly as they are. Only the key source changes. For this to be safe, PropertyDefinitionKeys.PropertyGrid_General, PropertyGrid_FaceOne and PropertyGrid_FaceTwo must hold the same values the old resource entries held. Otherwise the lookup will quietly find nothing. A test should check each face combination, including the case with no faces, and confirm the same definitions come back in the same order as before.